The manifest view models still compare job states against member names that the shared JobState enum no longer uses. As a result the client does not build, and the update-previous-days-and-weeks progress handling cannot recognise running or failed jobs. The view models need to work against the current enum.

In this view model, the loop over UpdatePreviousDaysAndWeeksJobInfo treats a job as active when its state is JobState.Pending or JobState.InProgress. While it is active, it copies PercentComplete into the progress bar and sets the Running state. A job in JobState.Faulted resets the progress to zero and sets the Error state. The JobState enum now names its members Created, Running, Error, Cancelled and Completed, so those comparisons no longer match anything. I'll map Pending/InProgress to Created/Running and Faulted to Error. This keeps the same meaning without adding a translation layer, and it agrees with how the sibling view models are being updated.

The completed branch between these checks already uses names that seem unaffected, so I'll leave it alone. The roll-forward, delete-session and delete-territories view models, and the RouteState usage, need the same kind of renaming. Other callers across the project probably still need a look. A test should confirm that Created and Running jobs drive the progress value and the Running state, and that an Error job resets progress to zero and shows the error state.